On the invoice form, a discount typed as a percentage (for example "10%") produces an unrounded amount, such as 10.005 on a total of 100.05. A plain number gives 10.01 on the same total. Both discount fields should round percentage discounts to two places the same way, so totals stay consistent. Separately, the delivery-by picker form is never released after use.

In the discount calculation, when txtDiscper contains '%', dispamt is set to dptotal1 * dbdisper / 100 and is never rounded. The comment there says outright that this differs from the plain-number path, which rounds. So 10% of 100.05 gives 10.005, while plain "10" gives 10.01. The second discount field, txtDiscper1, has the same '%' branch computing dispamt1 from discBasic with no rounding. I round both results straight after computing them with Math.Round to 2 places and MidpointRounding.AwayFromZero. The .NET default is banker's rounding, and since the example expects 10.005 to become 10.01, the midpoint mode matters. I should still confirm that the plain-number branch uses the same mode. I leave the '=' branches alone and update the comment so it no longer describes the old gap. A test should check that 10% of 100.05 yields 10.01 in both fields, matching plain "10".

While in this file I also deal with the picker form used to fill txtDeliveryBy. After frm.SelItem is copied into ozAmisysItem, the form is no longer needed, so I dispose it right there. Every later line reads only ozAmisysItem, never frm, so disposing it at that point is fine.